The escape pod in the built scene only launches when the robot stands practically on it. In the planet test, the pod has to be moved to the robot's feet center to take off. It should launch when the robot just walks up to it, so players can trigger it naturally.

The scene setup builds the escape pod prefab from components, including EscapePod, and makes its Rigidbody kinematic so it stays put until launch. It never sets proxToLaunch, so EscapePod's own default applies. That default seems too tight for the robot. The planet test gets around this by spawning the pod at the hips and then moving it to robot.feetCenter. I think the proximity is measured from the robot's hips (feetCenter), so a pod sitting at the feet is already some height away from that point. I'll set proxToLaunch to 5 on the prefab in the scene code, which leaves about 3.5 of reach past the feet.

I'd rather tune it on the prefab here than change the EscapePod default, because other users of that default may probably still need a look. The test should then spawn the pod at robot.feet[0] with no repositioning and still see it launch after Engine.Run(5).